The Create screen's camera self-check should pick the earliest cut whose view fits to the screen's props (a view with fit_props), using the page's own loaded views. Today that decision goes through the presenter instead of the page's own view list. It should keep working while the self-check helpers are regrouped.

Right now the camera check sorts the cuts by At and takes the first one for which Presenter.ViewNever says yes. The other picks in the same block already use page-level helpers such as CameraCatchAt, and the new partial file gathers those self-check helpers in one place. So the fit-to-props test should sit there too, next to CameraCatchAt. I am putting it there as a private instance method because its answer depends on the page's own _views. Reaching back into Presenter keeps the checks tied to presenter internals, and those internals probably change in this same round.

The helper returns false for a null view. It also returns false for a view whose FitProps is null or empty, so only views with at least one fit prop count. The ordering by At is unchanged, so FirstOrDefault still yields the earliest match. This block only needs the call site updated.

A test should pin down three things: the earliest cut with a fit_props view is picked; cuts with no view are skipped; and when nothing matches, no "視点" entry is added.